The ship-upload code has names that mislead, and so does code near it. In the upload manager, the completion handler for a ship upload is named as if it handled map uploads. A border colour variable, a hull-type variable and a container parameter have unclear or inconsistent names. Module pixel sizes also repeat the literal 32 and add casts that do nothing, even though a pixels-per-module value already exists. This makes the thumbnail and upload code harder to follow and easy to misread. Please tidy these names and expressions without changing behaviour: the image produced and the upload flow must stay exactly the same.

Right now the upload manager builds a thumbnail. It draws the hull and then the modules into a pixel array. It copies that array into a texture that is 8 pixels larger in each dimension. It paints a 4-pixel black frame, turns fully transparent pixels opaque black, and encodes the result to PNG. The upload then goes through a WebClient whose UploadDataCompleted event is wired to UploadMapCallback. The name suggests map uploads, but the handler only deals with ships: it reports errors into uploadShipResult. I want to rename it UploadShipCallback and update the one place that subscribes it. Anything else that refers to the old name probably needs a look too, though within this class the subscription is the only reference.

Other names in this file cause the same kind of confusion. The border colour is called ucBG, which says nothing about its job. I'll call it borderColor. In the hull texture loop, useK holds hullPlan[x, y] and is compared against 10 to pick a grey or white draw colour, so hullType describes it. DrawModulesTexture takes a BuildShipContainer under the name bsd, which looks like an abbreviation of BuildShipData. That is a different class, so bsc is correct. All three renames are local to their methods.

In DrawModulesTexture, the module width and height are computed as an int cast of ShipPlan.GetModuleWidth and GetModuleHeight, multiplied by a literal 32. The method already declares pPM as 32 and uses it for pixelBaseX and pixelBaseY. Using pPM here keeps one source for the scale. I'll drop the cast because the result is already stored straight into an int, so the getters probably return int. I still need to confirm that before removing it. If they return float, the code would stop compiling, which is an obvious failure rather than a silent one. In the same spirit, the (byte) casts inside the Color32 constructors go away. Zero literals convert to byte implicitly, and 255 was already passed without a cast. I'm not introducing a shared constant for the 32 used in the texture sizing in the upload path. That value describes the image layout rather than module scale, and this pass is only about clarity.

The same cleanup applies in neighbouring files. In BuildShipButton, the count behind the progress percentage is scannedHullCount minus hullToBuildCount, so it measures hull that has been built; unbuiltCount is the wrong name and should become builtCount. In the same file, artificalBSC and closeArtBSC become editedContainer and resetEditor. A loop variable v becomes mp, and a command module loop variable becomes headquarters. Elsewhere, two redundant float casts in the thumbnail scaling go, and hullZ becomes moduleZ in the module display. The hull display's bumpScale is really a UV vertical offset, so vOffset fits.

The edge cases here are about staying identical rather than new inputs. The border loops, the transparent-to-black rule, the SetPixels32 offset of 4, and the PNG encoding keep their logic. The percent calculation in BuildShipButton stays the same expression under a new name, and its cap that keeps it from showing 100 while hull remains is unchanged. The float division in BuildShipData still promotes to float because one operand is still cast.

A test should confirm the encoded PNG for a fixed BuildShipContainer is byte-for-byte the same before and after. It should cover a design without a command module so the commandModuleLoc fallback runs, and a hull with types above 10 so the grey colour is used. It should also confirm the completion handler still fires and sets uploadShipResult on error.